The gate's opening and closing speed depends on the current frame rate instead of being steady. When frames are slow or the frame delta is tiny or zero, the gate can crawl or never finish. It should move at a constant rate in real time and always reach its open or closed position.

gameOpen runs as a repeating invoke, not once per frame. Each call moves child 0 toward child 1 (open) or child 2 (closed) with Vector3.MoveTowards, using a step of Time.deltaTime*0.2f. Time.deltaTime holds the last frame's duration, not the time between invokes, so the distance per call follows the frame rate. If deltaTime is zero or near zero, as it can be in a harness that drives the game without real frames, the gate barely moves. The equality check against the target, which triggers CancelInvoke("gameOpen"), then never passes.

I'll base the step on the repeat interval, updateRate*0.2f, so each call covers a fixed distance and the speed stays at 0.2 units per second of invoke time. MoveTowards still lands exactly on the target, so the exact equality check keeps ending the invoke. I need to confirm that the InvokeRepeating call uses the same updateRate as its interval, or the speed will be off. A test should check that each invoke moves the gate by updateRate*0.2f, that it ends exactly on the target, and that the invoke is cancelled for both open and closed.